The support component that builds a restraint code from the six DOF inputs stores its result in a local called jsonOutput. The value is not JSON. It is a six-character restraint code such as "FSFRRR". The restraint object is also named sRestraint, and the leading "s" means nothing clear. These names mislead anyone reading or changing the spring logic. Please give the code string and the restraint object names that say what they hold, in line with the same naming cleanup in the section and moment components. The component's outputs and behaviour must stay exactly the same.

Today the solve method reads the Tx to Rz characters, sets the working string to TxVal, and, when spring is on, chooses a layout by stiffType. The Y_TRANS branch appends "S" plus the remaining characters to the Tx character it started from. Y_ROT, Z_TRANS and Z_ROT overwrite the string with the spring in the fifth, third or sixth position. Any other stiffType gives the plain six characters. With spring off it also gives the plain six characters. The string goes to output 0, then into a CalvaDorRestraintObject's RestraintCode, and that object goes to output 1 with StiffnessVal. Nothing in this path serializes anything, so the name jsonOutput is simply wrong. It probably dates from an earlier shape of the component.

The only problem is readability. A reader who sees jsonOutput expects a serialized payload. They might look for a parser downstream or treat the value as structured data. I plan to name the local restraintCode because it matches the RestraintCode property it is assigned to. That makes the assignment read as plain forwarding. The object becomes restraint, which drops the unclear prefix.

I could remove the local and build straight into the object's property. The string is built in steps, though: the Y_TRANS append and the two-step Z_ROT concatenation both need it, and it also feeds output 0 on its own. A single well-named local keeps the control flow as it is and keeps this a pure rename. I also leave the branch logic and the comments that describe it unchanged. Changing naming and behaviour together would make the change harder to check.

The main risk is changing a result by accident, so every assignment and append has to move to the new name together. That includes the initial TxVal seed that Y_TRANS depends on and the Z_ROT "+=" step. If one is missed, a branch will not compile or will build from the wrong start. Local names do not affect the Grasshopper parameter registrations, so existing definitions wired to outputs 0 and 1 should keep working. The same cleanup goes into the sibling components, for example sectionFin to section, inputNodesNew to nodeCoordinates, and count to momentId, including the comments that mention those names.

A test should lock in the current strings for each path. With F,F,F,R,R,R and spring on, Y_TRANS should give "FSFRRR", Y_ROT "FFFRSR", Z_TRANS "FFSRRR" and Z_ROT "FFFRRS". An unknown or empty stiffType and spring off should both give the plain six-character code. Output 1 should carry the same code and the given stiffness value, including the default 0 when spring is off.